The money-purchase showcase card has two problems. It draws its frame and buy button at a slightly different scale from the size it reports to the sliding panel. Its buy button also still runs a purchase when the card is drawn with buttons inactive, for example while the purchase panel is hidden. Clicks there should do nothing, and drawing should match the reported size.

In OnDrawView a local named scale, set to 1.4, shadows the class's scale field. That means the frame texture and the buy button are sized with 1.4, while Width and Height are sized from the field at 1.34. The panel lays out one size and the card paints a larger one. The fix is to read this.scale into the local. I prefer that to hard-coding 1.34 again, because one value then drives both the layout and the drawing.

The buttonActive parameter is passed in and logged, but it never gates the click, so a hidden or inactive panel can still start a purchase. I'll AND it into the GUI.Button condition. I put it after the call so the button is still drawn while disabled and only the click is ignored. A test should click the buy position with the panel inactive, check that no PayMoneyByEgameSdk call is logged, then reactivate the panel and carry on. Whether callers pass false when hidden still needs a look.